The acquisition wizards still look up their viewer layout through the old `UIDocumentTemplate` type and the `DocumentTemplates` collection on the UI configuration. That API is being replaced by document window templates. The scan profile wizard and its sibling wizards need to build their document containers from the new template collection so they keep compiling and displaying images.

Today this wizard step looks up the "ScanProfileWizard" entry in `ConfigurationManager.Instance.UIConfiguration.DocumentTemplates` to show the snapped or live image. It types the result as `UIDocumentTemplate` and passes it to `new DocumentContainer(snapOrLiveImage, documentTemplate)`. The UI configuration now exposes document window templates, and their type lives in `Zenlelio.Micro.UI.Configuration`. The fix is to read from `DocumentWindowTemplates` under the same key, type the variable as `UIDocumentWindowTemplate`, and add the using for that namespace. I keep the key string unchanged so the configured layout still resolves. The existing note that `snapOrLiveImage` can still be null here when live is requested stays as it is.

The same substitution has to happen in every wizard that builds a `DocumentContainer` this way. That covers the easy scan profile steps, TIRF offset, VivaTome and sample holder calibration, and tissue detection, including the places that catch `KeyNotFoundException`. `DocumentContainer` probably needs to accept the new template type, which I still need to check. A test should confirm that each key still resolves and that the container exposes its `Image2dViewModel` view.